The knob body draws its circle by computing the bounding square around the center point by hand. Several other drawing classes repeat the same center-and-radius arithmetic, with room for mistakes to creep in. We want every circle sized one consistent way, with unchanged output.

Today `IKnobBody.Draw` builds its rectangle as the center minus `Radius` on each axis, with width and height of twice the radius. It then passes that rectangle to `BorderSpecial.DrawEllipse` with a raised bevel. Next it shrinks the rectangle by `EdgeWidth` and returns early if the width drops to zero or below. The same four-term expression appears in `FillCircle`, in the scale's arc drawing and in the annular section fill. I am routing the knob body, `FillCircle` and the scale's arc drawing through `iDraw.GetRadiusRectangle(center, radius)`, and the annular section fill through `DrawGradientArc`, so the geometry lives in one place.

The helper must return exactly the same rectangle as the hand-written form. The later `Inflate` call and the `r.Width <= 0` check depend on it, and so does the mutable `r` local, which stays a `Rectangle` value. A test should check that the helper gives (X−R, Y−R, 2R, 2R) for positive radii and for a zero radius. It should also check that the knob still shows a raised ring of width `EdgeWidth`.